The dock-state getter and setter refer to the same serialized elements under names that read differently from the data they carry, such as plural collections with singular names. Each side should use a name fitting its own data, while the project file format stays exactly the same.

Today `DockStateElemGetter` switches on `DockStateElem.DataIds` and `DockStateElem.ColumnInformation`, even though the arms project `_dockState.DataIds` and `_dockState.ColumnInformations` into arrays of element getters. Renaming the enum members would change what gets written to disk. Instead, the enum gains alias members with the same underlying values: `DataIdsElem`, `DataIdInformationElem`, `ColumnInformations`, `ColumnInformationElem`, `DockPositionType` and `ShowActionDataElem`. Each carries the same attribute as its original member. I switch the getter arms to `DataIdsElem` and `ColumnInformations`, and the setter uses the `*Elem` aliases. Because the values are equal, dispatch does not change, and each switch still has only one arm per value.

The risk is anything that turns a value back into a name. `Enum.ToString` or `GetName` on a value with several names does not promise which name it returns. Attribute lookup by field name could also pick up an alias. The serializer needs a look for this. A test should pin down that a round trip writes the same element names as before and reads older files unchanged.